In DeleteHarvestReceptionItem, the variable holding the ExecuteNonQuery result is named `skr`, which says nothing about what it holds. It should have a name that describes its contents, so the method is easier to read and review. Nothing the method does should change.

DeleteHarvestReceptionItem runs two ExecuteNonQuery calls on the same command inside a transaction. The first deletes from tblFarmHarvestReceptions by FarmHarvestReceptionId. The second deletes from tblFlowersInventory by ForeignBarCode. Both results go into `skr`, and that variable is returned after the commit. The name gives no hint that it holds a row count. The same kind of opaque name, `sugla`, appears in the shipping save methods, where it becomes `savedId`. I am tidying both places for the same reason. Here I use `rowsDeleted`, since it says what ExecuteNonQuery returns.

This is a pure rename, so the control flow, the SQL text, the transaction handling and the return point all stay the same. The method still returns the count from the second statement, because that assignment overwrites the first. Whether callers expect that count is a separate question and probably deserves its own look. No signatures change, so callers are unaffected. A test only needs to show that the return value and the deleted rows are the same as before.